The generator that writes the VB.NET designer file for the add/edit form builds its output in four string builders named sb1 to sb4. Only a comment at the top says which holds what, and the appends near the end of the method are far from that comment. That makes the method hard to read and easy to break when someone reorders sections. The builders should have names that say what each holds, with the same naming style used in the sibling generators. The generated designer code must not change at all.

Right now the method declares sb, then sb1 to sb4, with a two-line comment: sb1 creates the controls, sb2 sets their properties, sb3 adds them to the form and sb4 declares the fields. One loop over _table.Columns fills all four. sb1 gets the New Label and New TextBox, MaskedTextBox, ComboBox, DateTimePicker or CheckBox lines. sb4 gets the matching Friend WithEvents declarations. sb2 gets the per-label and per-input property blocks, including the asterisk label for non-nullable columns. sb3 gets the Me.Controls.Add calls. Much later in InitializeComponent they are appended in a fixed order around the button, SuspendLayout and AutoScale lines. When you reach sb.Append(sb3.ToString()) you have to scroll back to the comment to know what is going in.

The fix is a plain rename: sbMemberVariables for the instantiation lines, sbInitializeMembers for the property blocks, sbAddControlsToForm for the Controls.Add lines, and sbFieldDeclarations for the WithEvents fields. I am using the same names in the C# designer generator, where the comments already call these "this.Lbl...", "The Layout", "this.Controls.Add" and "class Fields". That keeps the two generators side by side readable. The same clean-up covers the other numbered builders in those files: the C# form's sb1 and sb2 become sbFields and sbConstructor, the Web API param-doc builders become sbParamComments, and the temp1..temp16 buffers get view-type names. The top comment here changes too. It no longer needs to map numbers to roles. It only says that the builders keep the order designer files use.

I considered two other options. I could keep the numbers and expand the comment, but comments drift and the names would still mean nothing at the Append sites. I could split the method into one helper per section, but that is a larger change. A single pass computes tabIndex, y1 and y2, and the property section depends on them. Splitting would mean repeating the row-height and tab-index arithmetic or passing state around. That risks changing the output, and this task must not change it. Renaming keeps the structure and logic exactly as they are.

There is little room for edge cases in a rename, but I have to be thorough. Every use of each builder must move together: both branches of the 18-character label truncation, the asterisk blocks under !column.IsNullable, every case of the WinControlType switch, the multiline, ComboBox-foreign-key and default Size branches, and the four Append calls. If one sb2 is left behind, the build fails, so the compiler catches most slips. The real danger is swapping two new names, for example appending sbFieldDeclarations where sbMemberVariables belongs. That still compiles and quietly produces a broken designer file.

None of the string literals, the tab-index order or the y-offset arithmetic should change. The trailing whitespace on a few AppendLine lines can stay as it is so the edit stays a pure rename. Other code does not use these builders because they are local to the method, so nothing outside these methods should need touching. A quick search for leftover sb1-style names in the edited files is still worth doing.

The test to pin this down is output equality. I generate the VB add/edit designer file for a few tables both before and after the rename and compare them byte for byte. The tables should include a non-nullable column, a multiline column, a foreign-key ComboBox, a masked numeric field and a date field. The same check applies to the C# designer, the Web API controllers and the page that uses the former temp buffers. Any difference at all means a builder was mixed up.